In the trade detail parsing code, the NaviBeta entry that holds the "取引の概要" (trade summary) block is stored in a local named `value`. That name is hard to follow here, because the same stretch of code also uses regex groups called "value". Readers easily confuse the summary object with the matched text. The variable should be renamed so its role as the summary entry is obvious. Behaviour must stay exactly the same.

Right now the method makes a NaviBeta titled "取引の概要" and adds it to Item.Navi2. It then builds message1 from the `<dd>` matches inside ProductInfo__body and assigns it to the object's Message. Later it reassigns Message: first trimmed of trailing CR/LF, then stripped of tags with a regex. It also sets IsBidder from bit 8 of Type and sets IsPartner by comparing against the outer IsBidder. The problem is the local's name, `value`. Several regexes in this area extract a named group "value", including the one that feeds mc1. So a line like `value.Message = ...` reads as though it concerns a match result. A better name is `summary`, which matches the region's purpose.

This is a pure rename. I leave everything else untouched: the early assignment with its comment about being overwritten, the Navi2.Add order, and the IsPartner expression. I need to change every reference in this block: the declaration, the Add call, the first Message assignment, the two Message rewrites, and the IsBidder and IsPartner lines. Before I pick `summary`, I'll check that no other local in this method's scope already uses that name, since C# would reject the clash. A test would only need to confirm that the parsed summary entry's Message, IsBidder and IsPartner come out the same as before for a sample page.